The BOM table UI still relies on the old localization helper, `com.renvonix.ui.resources.LocalizedProperties`, and on an old date-format constant, `DateTimePicker.SHORT_DATE`. These need to line up with the shared locale and WFC APIs that the rest of the UI now uses. The header text should still be localized, and editable date cells should still show short dates.

Right now `HEADER_STRING` is resolved through `com.renvonix.ui.resources.LocalizedProperties.getLocalizedString`. When a date cell becomes editable, the shared `timePicker` gets `setShowNone(true)` and then the format `DateTimePicker.SHORT_DATE`, after which it is set as the cell's editor. Other parts of the UI are moving to `com.renvonix.executive.locale.LString` for localized strings and to `com.ms.wfc.ui.DateTimePickerFormat.SHORT` for picker formats. This table should follow the same pattern, so it stops depending on the older helper and the constant on the picker class.

I'm writing the fully qualified names inline instead of adding usings. That keeps the edit narrow and avoids clashing with any other `DateTimePicker`-related names. I still need to check that `LString` has the "BOMTable_Header_String" key. Behaviour should otherwise stay the same: the header resolves to the same text, and the picker keeps its None option and short date format. A test should confirm that the header is the localized string and that an editable date cell gets the picker with the SHORT format.